When printing a selection of template pages, the wrong pages can come out. Only the page pairs 2,3 and 1,3 at the start of the list are handled. Any other multi-page selection, or a longer list, is exported with template page numbers that do not match the copied document. The method also rewrites the page numbers in the caller's list, so calling it again with the same list prints different pages. In addition, the left and top offsets the caller supplies are not passed on when printing directly. Multi-page selections should print correctly and repeatably, with the offsets applied.

Today, when v_lstPageDefinition has more than one entry, the loop that builds lstExportPags checks for two hard-coded cases. If the first two entries are 2 and 3, it rewrites them to 1 and 2. If they are 1 and 3, it rewrites the second to 2. It then adds oPage.NumeroPagina for every entry. outputDocument numbers its pages from 1 in the order they were copied, so any other selection adds numbers that are not positions in that document. Selections like 3,4, or a third entry in 2,3,4, fall into this. Because the rewrite goes straight into the caller's OpzioniPagina objects, a second call with a 2,3 list already reads 1,2 and copies template pages 1 and 2.

The real rule is simple: in the multi-page case, the n-th page added is position n. I can add lstExportPags.Count + 1 on each pass and drop the special cases completely. This works for any length and any set of page numbers, and it never touches NumeroPagina. Extending the if-chain with more pairs, or copying the list before remapping, would keep a guess-based mapping that still breaks on inputs nobody listed. The single-entry branch keeps adding oPage.NumeroPagina, and I leave it as it is. Whether that value lines up with how the single-page document is produced probably still needs a look.

Separately, the printDirectly call passes 0, 0 for the offsets. It should pass leftOffset and topOffset, which appear to be already available in this method. Otherwise direct printing ignores whatever the caller configured. I should check that those values default sensibly where callers don't set them, so existing prints do not move. The return value of printDirectly is still returned unchanged.

Tests should cover several selections. 2,3 and 1,3 must both give {1,2}, and a non-contiguous or longer list such as 3,5,7 must give {1,2,3}. The caller's NumeroPagina values must be unchanged after the call. Calling twice with the same list must export the same pages both times. A test should also confirm that non-zero offsets reach printDirectly.